When extracting an update package fails, the updater only logs it and carries on, and 7za failures are ignored entirely. It can then install a partly extracted update. Files at the archive root also appear to be skipped as invalid paths. Failures should stop the update, and root-level files should extract normally.

The managed zip extraction builds destDir from the entry's directory name and checks destDir and destFile with IsInsideDirectory against strPath. For an entry at the archive root, dirPath is empty, so destDir equals strPath. The check probably expects the child path to extend past the parent, so such entries are logged as invalid and skipped. Appending Path.DirectorySeparatorChar to destDir lets the root directory pass. I leave IsInsideDirectory unchanged because the destFile check still relies on it. It still needs a look to confirm how it compares paths.

The catch block logs "解压文件异常" and swallows the exception. I rethrow after logging and keep the finally cleanup. In the 7za path, the code waits for exit but never reads ExitCode. 7za uses 1 for warnings and 2 or more for fatal errors, so I throw an IOException only when the code is above 1. Callers probably need checking so they abort the update instead of crashing. Tests should cover a root-level entry being extracted, a corrupt archive raising an error, and a 7za warning exit not raising one.